The code that draws the timestamp-and-GPS watermark onto a bitmap uses misleading local names. The paint is called `textPaint1`, though no second paint exists. The combined text is called `gpspath`, though it holds the current date-time, padding spaces and the GPS path. Rename these so the watermark code is easier to read and maintain. Drawing behaviour must stay exactly the same.

The block copies the source bitmap onto the canvas. It then builds a red `TextPaint` at size 60 with a bold-italic "黑体" typeface and left alignment. It pads the current `DateTime.Now` string with spaces, appends `GPSpath`, and passes that string to a `StaticLayout` with width `bitmap.Width - 40`. The trailing "1" in `textPaint1` suggests a sibling paint that does not exist. `gpspath` reads like a path variable and is easy to confuse with the `GPSpath` it is built from, when it is really the whole watermark string. I'll rename them to `textPaint` and `watermarkText`.

This is a pure rename within one method's locals. No signatures or fields change, so other files should be unaffected. Before renaming, I still need to check that no other local or field named `textPaint` or `watermarkText` is in scope, to avoid shadowing or a compile clash. Every use of the two variables must be updated: the colour, size, typeface and alignment setters, and the `StaticLayout` constructor. The padding loop, the layout width and the spacing arguments stay as they are. A test, or a manual check, should confirm that the watermarked bitmap still shows the same text, colour and position as before.